The friend list item for game invites no longer builds against the current online and invite code. The invite countdown label and the "invite player" action should work as before: a rounded-up, half-second-refreshed countdown, and a plain invite that refreshes the item's status afterwards.

The countdown loop passes oldInvite.timeLeft straight to Mathf.CeilToInt. That method takes a float, so the call probably breaks because timeLeft now has a wider type, most likely double. I'll cast it to float explicitly and keep the rounding unchanged. Converting the remaining seconds of an invite to float loses no precision that matters here. Rounding up still means a partial second shows as the next whole one, so the label never reads zero while the invite is alive. The loop still ends when the invite dies or is viewed.

InvitePlayer on OnlineGameServerManager probably takes a second parameter now. This plain invite from the list has nothing to pass, so I give it null. I still need to check that InvitePlayer treats null as "nothing extra" and does not dereference it. Other callers of InvitePlayer and of timeLeft may need the same fix. A test should check that 12.2 seconds left shows as 0:13. It should also check that an invite from this item still ends in RefreshStatus and HideWaiting.